The notebook panel (DeviceLCD2) runtime aspect no longer fits the reworked graphics runtime layer. Its value holders, the Check entry point, the adapter-update callback, the apply call and the display-state names all follow conventions that the rest of the runtime has moved away from. The dashboard and wizard pages now compare the display state against the new "connected" state. Port the aspect so it builds and behaves as before: same image-scale, LCD info and usability values. Also decide whether an adapter update may refresh a display from the adapter's current desktop layout, not from the old mapping manner.

Right now the aspect keeps each runtime value in a small wrapper type, such as _int_, _bool_, _Usability_, _LCDInfo_ or _LCDImageScale_. Each one is read and written through its W member. Refresh follows a copy-modify-store pattern. For example, it builds a new LCDImageScale from LCDImageScale_Default.W, forces ImageScaleEnabled to true and writes it back. Usabilities keep Accessible from the old value and force Available and Supported to true. The shared runtime now offers a generic holder that pairs the managed type with its value type, so every field here becomes Secured<T, Value_T>. Reads go through .Value.Value and writes go through SetValue. I keep the copy-modify-store shape exactly, so the semantics do not move. The one question is whether .Value can be empty before the first parse; that probably needs a check in the holder.

The display state vocabulary has changed. The old code mixed NO_LONGER_AVAILABLE and AVAILABLE here, the dashboard compared against Attached and the wizard against ACTIVE. I map all of these onto Disconnected and Connected. The initial SDeviceInfo in Check and the fallback in the device-info refresh start as Disconnected. The state becomes Connected only when displayInfo.DisplayStatus is true and AdapterIndex is not -1. Adapter and controller indices are still copied when the display is not available. Since the pages test for Connected, this runtime mapping has to line up with them.

Several calls follow the base class. BaseRuntime.CheckForNullDriver becomes a plain CheckForNullDriver call, probably inherited. Apply no longer goes through a cast to IComponent with ApplyType.CURRENT; IRTComponent.Apply() is called directly. The shared struct's feature array is now Features rather than SFeatures. Check also takes an aspect filter plus create and destroy lists, to match the common discovery signature. I still need to look at whether this aspect should honour the filter or fill those lists, or only accept them for now. I leave the feature-count guard as it is: a mismatch logs and returns, which still stops the whole scan.

NotifyeeValueUpdated gains an INamed sender, like the dashboard page's AspectValueChanges, so notifier and notifyees agree on one delegate shape.

The real behavioural decision is the dual-view gate. Today only the DUALVIEW or EYEFINITY mapping manner restricts refreshes to the owning adapter, or to the one at FirstControllerDEMAdapterIndex for displays at index -1. That check depends on the old mapping model. I could keep reading DisplaysManagerInfo.Mapping, but the question I actually care about is whether this GPU drives more than one desktop. So I ask the caste, through IGraphicsCaste.GetNumberOfEnabledCousins with the adapter's index, and apply the owner check when the count is at least 1. The inner logic stays unchanged. This may differ from the old test in layouts that used to count as EYEFINITY with no enabled cousin. I accept that, and I reword the comment to describe the new condition.

Tests should pin several things down. Display state must be Connected only for a present display with a real adapter index, and Disconnected otherwise. The Default image scale must always come out enabled, while Current takes its enabled flag from the control's Default. Expansion off must map to CENTERED. LCD info Default must carry the DDC max resolution and refresh strings, and Current must mirror the control's Default text. Usability must keep Accessible and force the other two flags. With enabled cousins, an update from a non-owning adapter must not refresh; with none, any adapter's update must refresh.